The scripted run only brings up a few controllers (game state, analytics, server communication and the welcome pages). Much of the game is never started: time, network, tutorial, the performance monitor, saving with Android cloud save, and the feedback dialogs. Problems in those parts stay hidden. The run should also create these, save the game, log when a save is loaded, and open the not-enough-currency dialog for 30 rubies. It should log which dialog is showing and the amount and currency texts it displays, then close the dialog. The run then continues through the welcome pages as before.

Today `Build<T>` does three things. It makes a named GameObject, deactivates it and adds a `T`. It then sets each named field by walking `typeof(T)` and its base types, and finally reactivates the object so Awake/OnEnable run with the fields already in place. That suits top-level controllers. The feedback dialogs are different: they must stay inactive children of the feedback controller and still have their text fields set. So I am splitting the field-setting out into its own `Fill` helper. `Build` keeps the inactive/active wrapping around it, and the dialogs can call `Fill` directly on a component added to an object that stays inactive. In `Fill` I walk the base chain from `component.GetType()` rather than `typeof(T)`, so the search starts from the component's actual runtime type whatever `T` is inferred as.

Most of the new controllers only need a plain `Build`. The save controller needs more care. It gets a hand-made GameObject with `CloudSaveAndroid` added before `SaveController`. My guess is that the save controller expects its cloud-save companion on the same object when it wakes, but I still need to confirm that in SaveController. I also subscribe to `SaveController.OnSaveGameLoaded` so a load shows up in the log. That is a static event. The test base class already clears static handlers between runs, and I'll make sure that reset can also be called on its own for a fresh run inside a test.

For `UIFeedbackController` I want the dialog slots found without listing them by hand. I take every non-public, declared-only instance field of type GameObject. For each one I create an inactive child with the field's name and assign it back to the field. The slot named "NotEnoughCurrency" gets a `UINotEnoughCurrency` whose `textAmount` and `textCurrency` are bound to two standalone `Text` objects I keep references to, so their contents can be logged. Every other slot gets a bare `UIFeedbackPanelBase`. One weak spot is that the match is on the literal field name. If that field is renamed, the dialog silently gets only the base panel and the logged texts come out empty. The filter also assumes every GameObject field on the controller really is a dialog slot, so I should check the controller's fields.

After the XP and gold log line, the run calls `SaveController.Instance.Save()`. It then opens `FeedbackScreen.NotEnoughCurrency` with a `Reward` of `RewardType.Rubies` and 30, and logs `CurrentFeedbackScreen` along with the two texts. Last, it finds the dialog with `GetComponentInChildren<UINotEnoughCurrency>()` and calls `ActionClose()`. That lookup only works if the dialog is active at that point, so opening the screen must activate it. If it doesn't, the lookup returns null and the close call fails, which is itself a useful signal.

A test should pin down several things. Saving completes without error. The logged screen is NotEnoughCurrency, and the amount and currency texts reflect the 30-ruby reward. Closing the dialog works. The welcome-page steps still report their page state as before. If the test starts a second run in the same process, it should confirm that the reset leaves no stale `OnSaveGameLoaded` handler behind.